The abstract base shared by the tagged control entities (project orders, cost items and schedules, reference and label entities) has an ad hoc name. It should carry the IFC schema's own name for that supertype, IfcControl, so the class hierarchy reads like the schema. Parsing and writing must behave exactly as before.

ProjectOrder currently derives from TaggedIfcObject. ParseOrderFields calls TaggedIfcObject.ParseTagFields to read the shared object fields and, for schemas other than IFC4, the tag. Then, only under IFC2X3, it reads a second value into tagValue with a lookup string stripped out, before the order-type field. Nothing is wrong with that logic. The problem is the name: the base does what the schema's IfcControl supertype does but is not called that. I could add an IfcControl subclass over the old base, but that adds a pointless layer. Renaming the single base in place is cleaner, and making it partial probably lets related members live in another file.

Every subclass has to switch its base and its qualified ParseTagFields call together, including ProjectOrder, ProjectOrderRecord, the cost classes, ReferenceEntity and the text and measured entities. I still need to search for any leftover references to the old name, such as casts or type checks. Field order and the schema-dependent tag reads must not change. A test should parse a ProjectOrder under IFC2X3 and under a later schema and confirm the values and the final field index.